Three tests for slot 105's surprise-wilds feature each repeat the same setup. One checks the oil tower plays and the icons turn into wilds, one checks the oil arrives in the holder without being disposed, and one checks the tower scene and oil are released when the feature ends. Each copies the same wild cheat, the same scatter and wild icons, the same surprise-wilds count and the same two scene definitions. Keeping three copies in step is error-prone. The setup should live in one place, and what each test checks must stay exactly the same.

Right now each of the three slot 105 surprise-wilds tests builds its own `Feature` inline. The pieces are the same every time. The cheat is `ApiRequest.Cheat.Wild`, and the configure lambda sets `ScatterIcon = 1`, `WildIcon = 19` and `SurpriseWilds = 3`. There is a dictionary with `slot/scene.object`, which holds the icons holder, its anim control, the `wild_stop` sound and the `feature_holder` control, and `slot/feature/scene.object`, which holds the tower and oil controls. The only thing that changes from test to test is the last argument, the watcher. It takes the game and returns the per-spin assertion callback. Along the way it may also hook `feature_holder`'s `ComponentAdded`.

So this is duplication, not a behaviour bug. If someone adjusts the scene strings or the icon numbers in one test and forgets the others, the tests quietly stop exercising the same setup. The fix is to keep the shared part in one place and leave each test with only its own watcher.

I'll add a private static helper next to the tests. It takes the watcher and returns the fully built `Feature`. Its parameter type has to match what `Feature` expects for that argument: a `Func<GraphicsSlotGame<ReelsEngine.BaseGame.BaseReelsGame>, Action<GameServer, long>>`. That fits how the lambdas are written now, `game => (server, bet) => ...`. I considered a shared static `Feature` instance instead, but the watcher closes over test-local state like the `arrived` and `loaded` lists, so it has to be passed in at each call. A helper method is the natural shape. I also don't want to generalise it into a builder for other slots yet. Only 105 repeats this way here, and a narrow helper keeps the intent clear.

The comment that explained the icons, "Its scatter (1) and wild (19); the tower's scene and holder", moves onto the helper as a summary, since that is now where those values live. The comments inside the second and third tests stay where they are, because they describe what those tests check and not the setup.

I have to be careful that the watcher lambdas' bodies and their closing parentheses still line up once the outer `new Feature(` call becomes `Slot105SurpriseWilds(`. Each call site drops the three leading arguments, but the watcher stays the last argument, so the bracket count should stay the same. The first test's `[Fact]` attribute has to stay on the test method and not end up on the helper. xUnit would complain about a static, non-public, parameterised method carrying `[Fact]`, or it would simply skip it. Either way the test would be lost.

No new test is needed. The three existing tests are the check: they should compile and pass exactly as before, asserting three wild positions, that the oil arrives in the holder undisposed, and that the tower's scene and its oil are released when the feature ends. If any of them starts failing, the helper has drifted from one of the old inline copies, most likely in the scene strings or the cheat settings.